Managers that depend on the Ado data-access classes fail to resolve from the Autofac container. The assembly scan only reaches MideBex itself, not Reel, where those classes live. Every Ado data-access class in Reel should be resolvable through its interface without a hand-written registration for each one.

Today the Autofac module registers PermissionTypeManager and AdoPermissionTypeDal by hand, then scans Assembly.GetExecutingAssembly(). The Ado DAL classes live in the Reel assembly, in the Reel.DataAccess.Concrete.Ado namespace, so the scan never picks them up. Apart from the one hand-registered DAL, a manager that takes an Ado DAL probably fails at resolve time. I could add more hand registrations, but that fails again each time a new DAL appears. Instead I want to scan typeof(AdoPermissionTypeDal).Assembly, keep only types whose namespace equals "Reel.DataAccess.Concrete.Ado", and register them AsImplementedInterfaces. Filtering by the exact namespace keeps the Dapper and EntityFramework types in that assembly out, so they cannot override their own registrations.

With Autofac the last registration wins. The scan comes after the explicit AdoPermissionTypeDal line, so that service gets registered twice by the same type, which does no harm. I am also dropping the now-unused Dapper helper usings. A test should build the container and resolve each manager that depends on an Ado DAL.